The recording tests for the Tang poem screen tie the "please set your name" prompt to the case where WeChat is missing. So the normal flow, where a user with no name records, listens back and uploads, never checks that the name is asked for and saved first. The no-WeChat test also depends on a special no-name setup, which mixes two unrelated behaviours. I want the name prompt covered inside the full record-and-upload flow. I want the missing-WeChat upload checked on its own with the default setup, where no name prompt should appear.

Right now RecordingAPoemRecordsListensBackAndUploads clicks TangShi/Btn_PostLuYin and goes straight to the recording screen after a wait. It runs with the "weixin" response map. RecordingAsksForANameThenForWeChat uses the "noname" map. It is the only test that fills in TangShi/Com_ChangeName/Text_Name, confirms it, and checks the UpdateUserName POST with NickName 小明. It then expects the "您的设备没有安装微信,不能使用此功能！" popup. So the name prompt is only ever seen together with a device that has no WeChat. The recording, playback and upload path is never run after a name has been set.

I think this split is backwards. The name prompt and the WeChat check are separate gates. A regression in either one shows up in the wrong test, or in neither. The name prompt belongs at the start of the real flow, because a first-time user hits it there. The WeChat check should sit in a test whose setup says nothing about names.

So the full recording test becomes the one that asks for a name. After clicking Btn_PostLuYin it takes a tree snapshot and types 小明 into Com_ChangeName. It confirms, then goes on with the same wait, the Btn_LuYin permission step, recording, the Popup/Btn_No dismissal, playback and upload as before. It also asserts that Com_ChangeName appeared and that the UpdateUserName POST was sent. For this it needs a response map where the user has no name yet and WeChat-dependent uploads still go through. I plan to use the "firstwork" map for that. Probably it replaces "weixin" for this purpose, but I still need to check that it really returns an empty nickname and allows the upload.

The old name-and-WeChat test turns into UploadWithoutWeChatGetsTheAppsPrompt. It runs with no extra arguments, so the default data presumably already has a name and no WeChat. It clicks record, waits, and presses LeYuanLuYin/Btn_PostLuYin. It asserts that Com_ChangeName never appears, that the WeChat content string does appear, and that no Upload/Sound request is sent. The DoesNotContain on Com_ChangeName matters. It pins down that the name gate only fires when the name is empty. I am not certain of that default behaviour, so this assertion will confirm it.

Another test that uses "send GlobalData SetWeiXinInstall 0", browses OtherTSWork and likes a work also ran with Map("weixin"). I am moving it to the same "firstwork" map so the tests share one fixture. If "weixin" goes away, that test also needs a new map. Its assertions on Text_ZPCount, the classmates list and GetZuWorks should still hold, but I need to check that "firstwork" serves the same works data.

One edge case in the recording test: it takes output.Substring from "GComponent LeYuanLuYin". The extra tree dump taken while the name dialog is showing must not already contain that component. Otherwise the recording assertions would read the wrong snapshot. That is probably fine, because the recording screen opens only after confirming and waiting, but it is worth checking once it runs.